When a purchase approval flow starts and the BPM system returns a serial number, writing the purchase order records can fail silently. The caller still gets a success response while the order data is missing or incomplete. Failures should come back as a "-900" response with a message explaining why starting the purchase flow failed. Separately, the check for whether a purchase order already has an approval flow is wrong. Already-approved flows do not count as existing, while deleted or rejected ones still block a new submission. Only live or approved flows should count.

After the BPM call returns an SN, the code calls InsertOrderInfo(entity, SerialNum) and ignores what it returns, so rdata stays successful whatever happens. Inside that routine, the order-header query and the per-goods insert call DataSource.Query and DataSource.Execute without looking at the ReturnCode. A database error therefore leaves dt empty, or skips a line, and nothing reports it. Because InsertOrderInfo already produces a string, it probably catches exceptions and returns their message. So the smallest fix is to check rc.Code < 0 after each data call and throw with rc.Summary. That sends the failure into the existing error path instead of adding a second reporting mechanism. I still need to confirm the routine really catches and returns the message, and whether the writes run in a transaction so a partial insert gets rolled back.

At the call site I treat any non-empty return as failure. I set NWRespCode to "-900" and NWErrMsg to "发起采购流程失败，原因:" plus the message. One point to check: the BPM task already exists when this happens, so the caller sees a failure while a flow is still alive. The existence check below then stops a blind resubmit, which is acceptable, but it should be documented.

The existence query joins BPMInstTasks to BPM_采购审批单 on TaskID, filters by CGSn, and currently excludes only State 'Approved'. That is backwards for preventing duplicates. An approved order can be submitted again, while a deleted or rejected one stays locked. I will exclude 'Deleted' and 'Rejected' instead, so any other state blocks resubmission. If other terminal states exist they also need a look. Tests should cover three things. A forced failure in the header query or the goods insert must produce "-900" with the underlying summary. A CGSn with only deleted or rejected tasks must be reported as not existing. A CGSn with an approved or running task must be reported as existing.